The car-select menu shows one global BtnCarBuy button for every truck, even trucks that have no price and unlock only through missions. The buy button should appear only on locked trucks that can be bought, and it should go away once the purchase is made.

Right now the menu builder creates one BtnCarBuy directly under the menu transform, placed next to BtnPlay. Because of that it is always on screen, whatever car is selected. The fix that fits the existing layout is to parent a buy button to each buyable car's `_lockObject`. When a purchase deactivates the lock, the button disappears with it, and I don't need extra show/hide logic in the menu. Only BigRedBeast, WhiteRhino and GreenNinja have a price, so I gate on those car types. The other cars get a lock with no button, since they unlock through missions.

The tests need to pin this down. After buying GreenNinja, `Player.ScreenPointOf("BtnCarBuy")` should return null. In the mission-unlock test, after moving with BtnDown twice to the BluePet, there should be no buy button before BtnPlay brings up the popup. That flow previously went through BtnUp, so the navigation changes too.